Several view models and the Xbox Live client declare locals with a throwaway default, such as an empty string or a new list, and then overwrite them or never use them. The code should be tidied so each value is set once where it is declared, with no change in behaviour.

In the club list refresh, LoadingMsg starts as String.Empty and is then set to MultipleLanguage.Description(DESCRIPTION_CONTENT.LOADING_CLUB_LIST) before GetClubListAsync is called. The empty string is never read, so I can set the localized message in the declaration itself. PackageClubModel builds a ClubDataModel into a temporary and returns it straight away, so it can return the new object directly. LoginTask still begins as null and is assigned after the message, so the null check that follows works as before. I'll leave that declaration alone to keep the change small.

The friend list, game info and game discount view models follow the same pattern, and the store link getter does too. ExtractContent has an unused tempContent local. The deserialize helper allocates a _tempSet list it never uses, inside its lock. Other files probably need the same pass. The only check needed is that nothing reads these locals before their real assignment. Existing tests should still pass, since the loading messages and the returned objects stay the same.